Requesting the same asset bundle a second time while the first request is still queued or loading goes wrong. The second request tries to queue a fresh loader under a name that is already taken, so the caller gets an error and never hears back. Two UI pieces that need the same bundle at once should both get their completion and progress callbacks when that one bundle finishes. Separately, loading a prefab, sprite, texture, audio clip or animation clip without a completion callback should just load quietly rather than fail.

The async bundle loader returns early in the branch just above, then resolves the real file path with ResourceDownloadMgr, builds a new ABLoader and calls readyList.Add with the bundle name. No check covers a name that is already in readyList or loadingList. If readyList is a Dictionary, as the TryGetValue usage suggests, a second request for a queued bundle throws on Add. For a bundle already in loadingList, the same name would go into readyList a second time, and Unity probably refuses to load the same bundle twice at once. In both cases the second caller's callbacks are lost.

I want the later request to join the loader that already exists. I'll give ABLoader an AddCallback method that adds the new completion and progress delegates to its own, then check readyList and loadingList with TryGetValue before building anything. I could simply return when the name is already present, but that silently drops the second caller's callbacks. A second loader under another key would load the bundle twice. Joining the existing loader means one load and every caller told once. Adding a null delegate with += leaves the chain as it was, so callers that pass no progress or completion callback are fine. ABLoader's own invocation of complete and progress still needs a look, to confirm it tolerates an empty chain.

The asset-level loaders for GameObject, Sprite, Texture2D, AudioClip and AnimationClip wrap complete in a lambda and call it directly. A caller that passes null, for example to warm a cache, gets a NullReferenceException when the asset arrives. Switching those calls to complete?.Invoke fixes that without touching the signatures. A test should request one bundle twice, once while it is still queued and once while it is loading. It should check that nothing throws, the bundle loads once, and both callbacks fire exactly once. It should also check that each asset loader works with a null completion callback.